Reading a block of bytes from the PLX 8111 EEPROM returns garbled data. Bytes overwrite each other, the wrong words are fetched, and any odd length stops after the first word. The read should return the EEPROM contents in order for any requested size.

Right now the loop runs `i` up to `len16`. Each pass reads `Plx8111_EepromReadByOffset_16` at `address + i` and writes the low byte to `data8[i]` and the high byte to `data8[i+1]`. The next pass then overwrites `data8[i+1]`, so most of the bytes it writes end up as the low byte of a different word. Advancing the offset by one per word only makes sense if the read function takes a word index. The 16-bit read at each offset and the index math suggest it takes a byte offset, so the address should advance by two. That is worth confirming in the read function. The odd-size guard is also wrong: it checks `size % 2` on every pass, so an odd size breaks right after the first low byte.

I'll make word `i` come from offset `address + 2*i` and fill `data8[2*i]` and `data8[2*i+1]`. I'll stop before the high byte only when `2*i+1 == size`, meaning on the final word of an odd length. This relies on `len16` being the rounded-up word count, probably `(size+1)/2`, which I need to check. The "increment in 1" comment becomes misleading and should be reworded. Tests should pin down even and odd sizes (odd checked against a known pattern, including the last byte) and the byte order within each word.